The one-frame catch-up guard in the client update logic of the enemy behaviours is a field called `dp`, a name that says nothing about its job. Anyone reading these routines has to work out its meaning from context. It should get a name that describes it, with no change in behaviour.

Right now `OnClientUpdate` runs `OnUpdate` once. Then, if `iClientDelayToCover` is above zero and `dp` is false, it sets `dp`, updates the render component, resolves static collisions for the movement collider, and runs `OnUpdate` again. After that it decrements the delay and clears `dp`. So `dp` only marks that a catch-up pass is in progress and stops it from nesting. Many other behaviours repeat the same pattern with the same field, and some of their comments call it "dr", which makes it even less clear.

I'm renaming the field to `bInCatchUpUpdate` everywhere. It is probably declared once on a shared base, so I change the declaration and every use together. The compiler will flag any use I miss. I'm not pulling the pattern into a shared helper for now. This file adds a collision step, and one other behaviour decrements inside its condition, so a helper would change behaviour. The renamed code should still run at most one extra update per call and use up one step of delay. Comments that name the old field should be updated as well.